When GameSingleton.Instance is first accessed and an object named "GameSingleton" already exists and holds a GameSingleton, a second GameSingleton component is added to it. Access should reuse the existing component, so config or context set on it is not lost to a duplicate.

Today the Instance getter looks up the "GameSingleton" object with GameObject.Find and creates one only when nothing is found. Either way it then calls AddComponent<GameSingleton>() unconditionally. If the found object already carries a GameSingleton, for example one placed in a scene, a second component is added and s_instance points at the new one. State set on the original is then invisible through Instance, and two components run side by side. The existing comment even records this behaviour. The fix is to call GetComponent<GameSingleton>() first and add a component only when none is present. DontDestroyOnLoad still applies to the object in both cases.

I considered searching with FindObjectOfType instead. I am keeping the name-based lookup, because the rest of the getter relies on that object. A freshly created object has no component, so it still gets one added. Tests that set GameSingleton.Instance.config and context in the menu need those settings to stick on the single instance. A test should check that the "GameSingleton" object carries exactly one GameSingleton after access.